The test that checks the "what's on" list against the host's clock starts its own second device by hand. It builds a temporary data folder and a hosts file, launches the host process, pipes in a fixed script and splits the whole output to find one screen. Other tests already use a clocked second device for this, but only from inside the questions-and-rating tests. I want one shared way to start such a device, so these tests are shorter and all behave the same way.

Right now WhatsOnFollowsTheHostsClock calls Device.Start itself and creates a temp folder. It rewrites hosts.txt to point at Device.Server.Port and starts dotnet on the AndroidHost assembly with --data, --hosts and --clock. It then writes "tap ic_whats_on", "wait 1" and "quit" all at once, closes stdin, reads stdout to the end and takes the piece at index 2 after splitting on "> ". That depends on counting prompts in the whole output, so an extra prompt would pick the wrong screen without any error. QuestionsAndRatingTests.ClockedDevice already does the same setup but works one command at a time: after each command it reads stdout until the text ends in "> ", and it stops if the process closes its output. The news test also reaches into QuestionsAndRatingTests for it. So I'll make ClockedDevice a top-level internal class in Events.Tests and point the news test's Until helper and its using block at the new name.

In this test I then use ClockedDevice(clock), Run("tap ic_whats_on"), and take the result of Run("wait 1") as the screen. Dispose sends "quit" and waits up to 30000 ms. One difference: the helper finds AndroidHost.dll in the test's base directory rather than through typeof(AndroidHost.DeviceHost), so the build probably needs to copy it there; that still needs a check. The System.Diagnostics and System.IO usings are no longer needed in this file. The existing asserts stay as the check: the "[ScheduleView, WhatsOnListView]" view path and the expected section text for each clock value in the InlineData rows.